The session position list report still refers to reporting enum members by old names: the info-string case for the group subtitle, the column alignments, the page-size selector and the data-source selector. The other reports are moving to one shared naming for these enums, so this report no longer fits the shared interface and will not build with it. It should use the shared names while behaving exactly as before. The session group subtitle, column layout, page size and paging must stay the same. The page count must still match the pages actually fetched.

Today `SessionPosList` answers the group subtitle request in `gsGetRptInfoString` through `wfEnumRptInfoStrings.wfRiSubTitle1`. In that branch the `RptGroupValue` is cast to an integer before it goes into the SQL that fetches the session description. The header builder adds each column with `wfEnumAligns.wfEaLeft`, `wfEaRight` or `wfEaCenter`. The page size is read with `wfEnumPageSize.wfPsWFPrint` in two places: once when the body records are prepared and once in the page-count function. The paged query goes through `grsGetDBRecordsetPage` with `wfEnumDataSources.wfDsSQL`. None of this logic is wrong. The problem is only the vocabulary it uses.

The cause is that the reporting enums are being unified across reports. The stock-info reports each used their own spellings for the same members. One used `wfRptInfoGroupingLine` and `wfAlignLeft`, another `enLeftHeadLine1` and `enLeft`, another `wfREPORTINFO_HEADER` and `wfALIGN_LEFT`. All of them are moving to `wfRptInfoGroupHeader` and `wfEnumAlignsLeft/Right`. This report has to follow, or it probably stops compiling against the shared enum definitions. I am mapping each old name to the new one that means the same thing: the subtitle case becomes `wfRptInfoGroupHeader`, the three alignments become `wfEnumAlignsLeft`, `wfEnumAlignsRight` and `wfEnumAlignsCenter`, the print page size becomes `wfPageSizeReporting`, and the SQL data source becomes `wfDataSourceClient`.

I am renaming in place rather than adding local aliases or casting raw integers. Aliases would keep the old vocabulary alive in this one file. Integer casts would hide the meaning and break silently if the enum values were ever renumbered. One of the other reports adds a `using PublicEnums = ...` alias, but only to qualify the enum type, not to keep the old member names. This file already reaches the types unqualified, so it does not need that alias. Column widths, captions, field names such as `Reference` and `CalcPurchasePrice2`, and the header flags, including the invisible, breaking "vorh. Int.Wert" column, all stay as they are. Only the enum member names change.

The two mappings I trust least are the page-size and data-source ones. From the names alone, `wfDsSQL` becoming `wfDataSourceClient` is not obviously the same thing. I still need to confirm in the enum definition that it selects the same database path for the paged query, and that `wfPageSizeReporting` returns the same number that `wfPsWFPrint` did. Both page-size calls must use the same member. The page-count function computes `(lRecordCount - 1) / lPageSize + 1` and skips the division when there are no rows. If the two calls disagreed, the reported page count would not match the pages the body actually fetches. Other enum members the file uses, such as `wfEnumHeaderFlags.wfHfBreaking` and `wfHfInvisible`, are not part of this rename and stay as they are.

Beyond this file, the remaining reports that implement `IRptInterface` need the same treatment. Some of them still use names like `wfPageSizeMore`, which I have to map individually. I will also search the project for any leftover use of the old member names, so that nothing still compiles against a stale alias.

A test should pin down that the grouped report still prints the session description as the group header for a numeric `RptGroupValue`. It should check that the header keeps the same columns, in the same order, with the same left, right and center alignments, including the optional session, variant and serial-number columns. It should also check that the page count for a known number of rows matches the number of pages `grsGetDBRecordsetPage` returns.